Media items keep their timing points as loose values: IntroEnd, an Extro start, and separate HookStart and HookEnd. Each marker should instead be a part with a start and an end, so intro, extro and hook are handled the same way everywhere. Audio wall carts converted from the legacy Myriad 4 format need to fill the new shape.

The item model is moving its timing fields to MediaTiming objects. These are Intro, Extro, Hook and a new MediaLength, each with Start and End, and MediaTiming's Finish becomes [End]. When a legacy Myriad 4 cart is converted, the code sets IntroEnd and Extro directly as TimeSpans from cart.Classic.IntroEnd and cart.Classic.ExtroStart. Those properties are going away, so the conversion stops compiling. The intro value maps to Intro.End and the extro start maps to Extro.Start. The conversion sets no hook values. Intro, Extro and Hook are created with New on the item, so inside the With block I can assign their members without building new objects.

The millisecond conversion stays the same. Unlike TotalLength, IntroEnd and ExtroStart are not clamped with Math.Max, and I leave that unchanged. Other callers need the same move. These include the force-override code, RemainingTimeToExtro (which now reads Extro.Start), and any other user of the old names, which still needs a look. The audio wall test should now assert that Extro.Start is 180000 ms, and it could also check Intro.End.